Cutting down the sixth tree does not always finish the tree-cutter level. If more trees fall before the check eight seconds after a drop, the drop count has already gone past six. Then the level never pays its 100 reward, never unlocks Level 1, and the player is stuck.

Each drop starts waitForTreeFall, which waits 8 seconds and then pays 100 to TotalEarning, sets Level to 1 and pauses with timeScale 0, but only when count is exactly 6. When drops come close together, every pending check can find count at 7 or more, so none of them fires. Changing the test to count >= 6 lets the first check that runs after the sixth drop complete the level, however many trees have fallen since.

With the wider test, the later pending checks would also match, which raises the risk of paying twice. The pause helps: WaitForSeconds runs on scaled time, so at timeScale 0 those checks stay held until the dialogue's OK. OkButton now sets timeScale back to 1 just before it loads Level Selection. Whether a held check can still resume in that frame and pay again before the scene unloads needs a look. A test should let count pass six before the first check runs. It should then assert Level is 1, TotalEarning rose by exactly 100, and timeScale is 0 until OK.